Three components misbehave, and the tests only pass because they avoid the broken paths. First, `MaterialsHelper.SetMaterials` loses slots a skin does not change and reorders the rest by load completion. Switching back to the original skin never restores the renderer. Second, `CameraUtil.SavePicToDisk` with no folder writes the file next to the data folder instead of inside it. Third, `GhostShadow` weapon ghosts are not covered at all. Each slot should keep its place, the default screenshot path should land inside the data folder, and weapon ghosts should get the ghost shader.

Today `SetMaterials` collects materials into a list in the order their load callbacks fire. It assigns that list to `m_renderer.sharedMaterials` once the list's count equals `loadCount`. For a slot whose target name equals the base name, it writes `m_renderer.sharedMaterials[i] = m_baseMats[i]`. That writes into the array the property returns, so it probably never reaches the renderer. That slot is then missing from the final array. With bases Aarmor, Bcape and Ahelm under prefix "B", the renderer ends up with two materials instead of three, in whatever order the bundles answer. Switching back to "A" is worse. Only the cape loads, so the renderer gets a one-element array. If nothing loads at all, nothing is assigned and the renderer keeps the old skin. There is also an ordering hazard. If a load completes synchronously, the count check can match before the loop has queued the later loads, and a partial array gets assigned.

The fix I want is a fixed-size array indexed by slot. Each load callback captures its own slot index. Unchanged slots take the base material directly. A counter starts at one for the loop itself, and each issued load adds one. The loop's final decrement and every callback share one completion action that assigns the array when the counter hits zero. This assigns once, keeps order, and handles both the "nothing to load" case and synchronously completing loads. I prefer it to checking `loadedMats.Count` against a growing total, because that check has no way of knowing the loop is finished.

For `CameraUtil.SavePicToDisk`, the default branch concatenates `Application.dataPath` with the file name directly. Unity's dataPath has no trailing separator, so the file becomes "Assetspart.png" one level up. Appending "/" only in the fallback keeps callers who pass an explicit folder with a trailing slash unchanged. The test should call the overload without a folder, point `Application.dataPath` at the temp directory, restore it afterwards, and check that part.png exists inside.

In `GhostShadow`, the weapon and broken-weapon clones look up their renderer with `GetComponentInChildren<MeshRenderer>()`. That skips inactive objects, so a weapon whose renderer sits on an inactive child would probably yield null and fail when the shader is set. Passing `true` to include inactive children covers that. The test should give `InitGhost` a real sword transform and an instantiated copy instead of nulls. It should call `ShowGhostItem` with the sword, then assert that a "Sword(Clone)" ghost item exists with the "Custom/Ghost" shader. It should still pick the root body ghost as the item whose transform has no parent, so the fade assertions keep working.

For materials, the test bundle needs an extra "materials_acape.content" entry holding Acape, and the manifest must list it. Base materials become Aarmor, Bcape and Ahelm. After "B" and a few frames, the renderer should read Barmor, Bcape, Bhelm, with the middle slot untouched. Calling `SetMaterials("A")` should release the B bundles through its internal unload. After the frames, the renderer should read Aarmor, Acape, Ahelm. A final `UnLoadMaterials` should evict the acape bundle, showing the newly loaded material is tracked for release too.

Beyond these, related behaviour elsewhere is getting coverage at the same time: animator state exit callbacks, APK download progress, CanvasRenderer mesh clearing and an asset manager reset. I will keep my edits in this test file to the three components above.